The layer editor for loft primitives is only half working. Primitives can be resized by their corners, but they cannot be dragged to a new position. New primitives cannot be added from the editor. Finishing a drag never tells the host that the layer changed. The very first resize after the editor opens converts the pointer using a canvas rectangle that has not been measured yet, so it starts from the wrong point. The editor should also work with the current primitive model, with its centre and size. Users need to lay out several primitives on a layer reliably.

Right now `MultiObjectLayerEditor` only has the drag-update path in `OnCanvasMove` and a `BeginResize` entry point. The move branch of `OnCanvasMove` writes `p.Position.X` and `p.Position.Z`. The resize branch pulls `p.Shape` into a local, edits `Width` and `Height`, and writes the copy back with `p.Shape = shape`, because `Shape` is a value copy. Nothing ever starts a `DragKind.Move`, nothing resets `draggingIndex` and `dragKind`, and nothing adds a primitive. So the move branch is unreachable, and a drag never ends cleanly or raises `OnChanged`.

The primitives this editor edits are probably `LoftPrimitive` objects that carry `CenterX`, `CenterZ`, `Width` and `Height` directly. If so, I can drop the `Position` and `Shape` indirection. Resize then edits the primitive itself through a plain reference, and the write-back line and its comment go away because they no longer mean anything. `BeginResize` reads `Width` and `Height` straight off `Layer.Primitives[index]` for the same reason. The move branch keeps its existing rule. Each axis is clamped into the sketch rectangle only when that axis has positive size; otherwise it stays where it was.

The first-resize bug comes from the ordering in `BeginResize`. It converts the start point with whatever rect is cached, then awaits `layerCanvasBinder.getRect` for later moves. Before any earlier call, the cached values are still at their defaults. I could reorder `BeginResize`, but the comment there describes that ordering on purpose. The smaller fix is to measure once in `OnAfterRenderAsync` on first render, through a small `CacheRect` helper, so a rect always exists before the first pointer event. For `BeginMove` I do want a fresh measurement before computing the grab offset, since the offset is what keeps the centre fixed relative to the pointer. So it awaits `CacheRect`, computes `dragOffsetX` and `dragOffsetZ` from `CenterX` and `CenterZ`, and only then sets `draggingIndex` and `dragKind`. Any `OnCanvasMove` that arrives during the await then returns early instead of using a stale offset.

`EndDrag` resets both fields together, which keeps the class invariant that a drag is active only when both are set. It returns early when `dragKind` is already `None`, so a stray pointer-up without a drag does not fire `OnChanged`. `AddPrimitive` refuses to go past `LoftPrimitive.MaxPerLayer`, appends a default primitive, selects it, and notifies the host. The markup needs viewBox coordinates, so I add `Px` and `Py`. They map the 0–1 sketch square onto the `ViewSize` canvas, with `Py` flipping Z so it points up.

Some wiring changes alongside this. The class becomes `partial` so the markup file can attach handlers to these private methods. I spell out `Microsoft.AspNetCore.Components.Web.PointerEventArgs` in the signatures, because the short name is probably ambiguous with another type in scope; the tests alias it the same way. The markup itself still needs the handle, body and add-button bindings and the `svgElementId` on the SVG. The JS binder's `getRect` must exist as well, and that needs a check.

A test should stub `layerCanvasBinder.getRect` with a known rect. It should then check four things. A move keeps the grab offset and clamps the centre to the sketch bounds. The first resize after render converts through the measured rect. Pointer-up fires `OnChanged` once, and a second pointer-up does not. Adding stops at `MaxPerLayer`.